The joint-line code is hard to read and partly misleading. The documentation on the `lr` property says it is copied from `param.lr` when `CreateJointLine` runs. Nothing does that, so anyone relying on the comment expects a side value that is never filled in.

Several locals have meaningless numbered names, and the joint-line colour is written with a stray leading zero. Together these make the side, station and projection logic harder to follow than it should be.

I want the comment to describe what actually happens and the code to read clearly. Behaviour must stay exactly as it is.

Today `CreateJointLine` projects both ends of the drawn line onto the alignment. It sets `param.lr` from the start projection's offset: 0 when the offset is negative, 1 otherwise. It then sorts the two `DistanceAlong` values so the start station never exceeds the end station. The `lr` property on the object is never assigned anywhere in this code. Its doc comment says it is copied from `param.lr`, which is false; it stays 0 unless a caller sets it. I won't start writing to it here, because that would quietly change what existing callers see. I only make the comment honest: it keeps the coding of `JointLineParam.lr` and says plainly that only `param.lr` is filled.

The rest is naming. `pt1` and `pt2` in `CreateJointLine` become `startProjection` and `endProjection`. That matches the existing comment that only the start point decides the side, so a line crossing the centerline still gets one side. `level2nd` becomes `jointLineLevel`, since it holds the "Joint Line" level. In the projection helper near the end, `pt1` becomes `projection`. `setter.SetColor(05)` becomes `SetColor(5)`. C# has no octal literals, so `05` is already 5 and the element's colour does not change. The station sorting, the return values and the `TransformMeterToMaster` call after projecting stay untouched. That helper still expects its point in meters.

Other files are getting the same kind of rename pass. I keep this file purely cosmetic so it fits with them. Anyone who reads `lr` expecting the side should still be checked, because the corrected comment makes it clear they probably get 0.

A test should pin down the unchanged behaviour. A start point with a negative offset should give `param.lr` 0, and a zero or positive offset should give 1. Ends at stations 120 and 80 should give 80 to 120 in either drawing direction. The element should land on the "Joint Line" level with colour 5. The object's `lr` should remain 0 after `CreateJointLine`.